When a project is compiled, the serialized JSON for a control sometimes comes out wrong or inconsistent. This happens when several compile file tasks process the same shape at the same moment. Each shape's JSON should be reliable no matter how the compile work runs in parallel.

This constructor captures Type, Name, Rect, Json and Variables from a shape. For a BaseSelectedControl, Json comes from ctrl.ToJson(). Otherwise it is JsonConvert.SerializeObject(shape.Property). The compile runs its file tasks concurrently, and the same shape can reach this constructor from two tasks at once. ToJson changes the shape's unit while it runs and then restores it, so two overlapping calls can see each other's half-changed state. The result is bad JSON, and possibly a shape left with the wrong unit afterwards.

The smallest fix is to lock on the shape itself around the Json line, so calls for the same shape run one after another and calls for different shapes still run in parallel. Making ToJson stop changing the unit would touch every control, and one global lock would throw away the parallelism. I am probably leaving Variables outside the lock, but I should check that GetAllDatavarIdRefs does not change anything either. I also need to confirm nothing else locks on shape objects in a way that could deadlock. A test should build the same control from many threads at once and check that every Json is identical and that the unit is unchanged afterwards.